Several wallet behaviours are wrong. A statement's opening balance is read from the wrong daily snapshot. Ledger rows come newest first, so the running balance does not read forward. A changed risk limit does not apply until the cache reloads. A profile's first opened account mails an empty address. A send to an unknown e-mail is not refused as an unknown recipient. The out-transaction list has no TransID. Instant transactions on an AUTO package should move Balance, not Pending. The wallet built for commissions should keep its statistics. These errors reach users' statements, limits and mail.

Today the opening balance for a statement is found with "Timestamp > @dtTime order by Timestamp asc", which is the first snapshot after the start. The account-snapshot readers use ">= @dtTime ... desc" or "> @dtTime ... desc", with the start in one of them moved back to 23:55 of the day before. Both can return today's close, or a later one, where the close before the period is wanted. I will make every one of them look for the latest snapshot strictly before the start of the period ("< @dtTime order by desc"), with the start set to midnight of Field2. The ledger page is numbered by CreatedOn descending, so a balance that runs from the opening value goes backwards. I will turn it to ascending so the statement reads oldest first.

The statement test needs real snapshots to check this. I will insert Tom's closes at 23:56: 3 two days ago, 10 yesterday and 110 today. Then I run deposit 100, withdraw 30, credit 50 and withdraw 20. The expected result is Count 4, OpenBalance 10, CloseBalance 110, and running balances 110, 80, 130, 110 in that order. The gateway body must show the same numbers. GET_WLT_ACCOUNT_SNAP and its v2 must both give open 10 and close 110. Today's row is the edge case: it sits after the start of the day, so the new opening query must skip it. In the older snapshot test, the only row is today's 23:56 row, so 40.5 becomes that day's close, not its open.

The risk limits are written to the table, but VALIDATE_TRANS_LIMIT reads cached rows, so a new limit has no effect until something reloads them. I will copy the stored limits and statuses into the cache after both the status update and the limit update. The running usage, which lives only in the cache, stays as it is. The test then expects Ann's send of 55 to profile 212 to be refused right away with "Receipt Transaction Limit Reached".

The opened-account mail joins tbl_Users to tbl_User_Account_Lmt with an inner join. A profile with no account yet gets no row, so the name and e-mail stay empty. A left join keeps the user's row, and an IsDBNull check on CreatedOn leaves the time empty. I will add Vic and Wes as profiles 222 and 223, and widen the init loop to 223 to match. The test then opens an account through a_OPEN_AN_ACCOUNT for one and through OPEN_AN_ACCOUNT with a package id for the other. It waits for an .eml file with the right X-Rcpt-To and the account number in the subject. In GET_ACCOUNT_BY_EMAIL_ID, Account starts out null, so an unknown e-mail is not cleanly refused. I will set it to "" so callers refuse it; "nobody@w.test" should give "Invalid Receipt Account".

The out-transaction reader never fills TransID, even though ordinal 1 holds it, so the test has to query the table for it. I will read that ordinal and pass oOut.TransID directly. For the wallet that CommissionLib builds with the four-argument constructor, I still need to look at why its statistics queue is not drained. The test makes an instant deposit of 25 to 224001 through oCommissionAFL and waits for a Stat_WLT_Usr_Dept row.

The tests now expect instant and approved transactions to move Balance, not Pending. On Dee's AUTO package, 500 becomes 600 after the deposit, 570 after the withdrawal, and 510 after sending 60 to Eve. Eve then holds 60 in Balance and 0 in Pending, and the limits table's Balance is 60. The same switch applies to the FX receiver, manual deposit approval and receipt approval. The code behind this still needs a check. The old refusal from a receiver with nothing to send is no longer the useful case. Instead, Dee withdraws 500 down to 10, and a send of 30 must fail with "Not enough balance to make transfer" while both balances stay as they are.